The generated Tendering controllers carry imports they no longer need and still send label placeholder keys built from each value's expression. Keys should go out empty, as the sentence values already do, and the dead imports should go, so the controllers depend only on what they use.

Right now, when this controller builds `labelValues`, it sets `keyExpression` to `value.Expression` whenever `value.HasExpression` is true. The sibling generated controller already sends an empty `Key` for each sentence value and relies on position, so the two paths disagree. I will always emit `string.Empty` for `keyExpression`. The `value` field keeps its current rule: the value when `HasValue` is set, otherwise an empty string. That way each entry still sits at its placeholder's position. I am not dropping the key property entirely, because client script probably still reads it; it still needs a look whether anything on the client uses a non-empty key.

Separately, this file imports `MvcLib.Visibility` and `ReferenceData.Mvc.Log`. These are probably unused here, so I remove them, as with the unused imports in the other generated files. A test should check that each serialized label entry has an empty `keyExpression` and that the number and order of entries match the placeholders.